In the main window, several position commands do nothing when clicked: New, Duplicate, Delete and Print in the root position menu, the button for changing a position number, and "show used positions only". The Manage Projects ribbon button is also dead. On top of that, placeholder buttons labelled "radButtonElement1" and "radButtonElement7" appear in the status bar and in a ribbon group. Users should be able to create, duplicate, delete and print positions and open project management from these controls. The stray placeholder buttons should no longer be visible.

Right now the form's initialization code creates miRootPositionNew, miRootPositionDuplicate, miRootPositionDelete, miRootPositionPrint, btRootPositionChangePosNr, miPositionsShowUsedOnly and btManageProjects. It gives each a Name and Text, but none of them has a Click subscription. They render and respond visually, yet nothing happens. Two placeholder elements are also put into containers. radButtonElement1 goes into the ssMainForm item list between lStatusSaving and commandBarButton1. radButtonElement7 goes into radRibbonBarButtonGroup7. Both carry their own names as display text, which is why they show up as odd buttons.

The fix on this side is wiring. Each menu item gets a Click handler named after it. The handlers for New, Duplicate and Delete go into the form's code file. New asks for a free position number, adds a position to the displayed project and opens it in the position dialog. Duplicate clones the current position under a new number. Delete asks once and keeps positions that an element still uses. btManageProjects does not get its own handler. It is subscribed to btManagePrjCat_Click, which probably already serves the existing manage-projects/catalogue button, so I would rather reuse it than copy it. The handlers for Print, ChangePosNr and ShowUsedOnly have to exist for the designer code to compile. I still need to check whether each one is already in the code file or has to be written alongside.

For the placeholders, I take them out of their containers rather than delete them outright. I drop radButtonElement1 from the ssMainForm AddRange, remove the Items.AddRange on radRibbonBarButtonGroup7, and remove both Text assignments. Their fields, instantiation and Name stay. That keeps the edit narrow and avoids chasing any references elsewhere in the form, and the elements no longer appear anywhere. Removing them entirely would be cleaner, but it touches declarations and the designer's layout sections, so I leave it for later. The ribbon group keeps its Name but ends up empty. I should check that an empty button group does not leave a visible gap.

On edge cases, the handlers check for a null display project or current position and return early. Cancelling the number prompt must also just return. Delete shows a Yes/No question with No as the default button, then, if any are in use, shows an OK notice listing the positions that are in use. A test has to answer both message boxes. For New, the position is added to the list before it is stored. The dialog's OK is what persists it. The handler's comment says that Cancel takes a position without name or unit out again; that behaviour lives outside the handler, and its test does not cover it.

The tests should pin down three things. A new position takes the entered number in upper case, becomes the current grid row, and is stored with the name set in the dialog. A duplicate gets a different PositionID and the given number, and keeps the source's name in the database. Deleting a mixed selection keeps the position that an element links to. The tests call the handlers directly, so they do not confirm that the designer subscriptions are in place.